The task panel's code is hard to read because its names say nothing. Loop variables are called `vardata` and `key` even when they hold dictionary entries. The achievement row builder takes `Context_i` and `dayMissionKey`, although it serves achievement missions, not daily ones. The tab refresh helper is called `TabCC`, which says nothing about what it does. I'd like these names to state what each value or routine is, in line with the same cleanup in other panels. The panel must behave exactly as it does now: same rows, same rewards, same tab switching.

The panel fills three tabs: daily, grow and achievement. For each row it takes the first entry of the mission's `reward` dictionary and breaks. The loop variable there is `vardata`, a name that tells the reader nothing. In the achievement init, the loop over `ConfigDataT<RecordMissionData>.dataMap` is named `key`, yet it holds a key/value pair, so the code reads `key.Key` everywhere. That is the main source of confusion. `AchieveContext_Funtion` takes `Context_i`, which is really the row index, and `dayMissionKey`, which is a record-mission key. The "day" prefix is probably left over from copying the daily builder. `TabCC` toggles each tab's content and swaps its header sprite, but its name hints at none of that.

The fix is to rename only. In all four places I call the loop variable `entry`, so that `entry.Key` reads naturally. The builder's parameters become `rowIndex` and `missionKey`, and the doc comment changes to match, since it currently refers to `Context_i` by name. `TabCC` becomes `TabRefresh`, which fits its summary comment: only the active tab's content is shown, and each header gets its Click or UnClick sprite. I keep `AchieveContext_Funtion` itself as it is. It is public, and renaming it would reach into every caller for a spelling fix that is not the point here. For the same reason I don't restructure the reward loops into something like a `First()` call. That would be tidier, but it changes the code path, and I want this to be a pure rename.

The risk to check is who depends on these names. `TabCC` has no access modifier, so it is private. Its callers are the three tab handlers, `DailyTacksTabCall`-style methods ending in `GrowTacksTabCall` and `AchieveTacksTabCall`, and all three need updating. I still need to look for any string-based invocation, such as `SendMessage` or an inspector-wired event, that names `TabCC`. Such a call would fail at runtime instead of at compile time. Renaming the parameters of a public method is harmless for positional calls. A caller that uses named arguments like `Context_i:` would break, so I'll search for that too.

Behaviour must stay the same in every edge case the comments describe. If a mission's `reward` is empty, the default `KeyValuePair` remains and the row shows "0" and "0". An achievement appears when it is unclaimed and either has `forntId` 0 or its prerequisite's state is 2. The `rowIndex` passed in must still equal the current count of `Tab3AchieveContext`, because the row is appended and then read back at that index. None of this logic changes. I'm only changing what the identifiers are called.

This fits a wider naming sweep across the UI code. Other panels get the same kind of treatment at the same time: `petDateHandle` becomes `petDataHandle`, coroutines called `StartMethod` get names that say what they do after the delay, and `num` becomes `stock`. So the choices here should match that tone: plain nouns for values, and verbs for routines.

There is no new behaviour to test, so the check is a regression one. Opening each of the three tabs should give the same rows, icons, tips, reward id and count, progress and button state as before. Switching tabs should still show exactly one content panel with the matching header sprite. An achievement chain should still reveal one step at a time once the previous step is claimed. A clean compile plus a search for the old names, `TabCC` in particular, covers the rename itself.